In character creation, the ability list can come out wrong, for example with duplicated or missing entries. This happens when the class's progression table is first resolved partway through a repopulate. Repopulating should produce one consistent list each time, however late the class is resolved.

Repopulate loops over m_unlockPopulators. For each populator it clears or rebuilds entries, and in the non-selected branch it calls m_progressionTable.GetAbilities(). Reading m_progressionTable can resolve the class, and that resolution can itself trigger a repopulate. So a nested Repopulate runs while the outer loop is halfway through the populators. Some are already cleared, the inner pass refills everything, and then the outer pass carries on over that state. I'd rather not add a reentrancy guard flag. That would hide the nested call and could throw away the repopulate the resolution actually wanted.

Instead I read the table once at the top, before any populator is touched, into a local progressionTable. I only read it when m_selectedAbilitiesOnly is false, and leave the local null otherwise, so the selected-only path never forces resolution. The loop then uses the local. That null is only safe if the else branch that calls GetAbilities is reached only when m_selectedAbilitiesOnly is false. The branch condition probably guarantees this, but I still need to check it. A test should open the screen with the class not yet resolved and confirm that each category lists each valid ability exactly once.